Our data providers disagree on the names of column data types. The SQL Server provider says Boolean, Numeric, Float, String and DateTimeOffset. The PostgreSQL provider says Boolean, Integer, Decimal, String, Guid and Undefined. The shared type-mapping code says Int and Float. Code that sits above the providers therefore cannot treat a type the same way whichever database it came from. Adding another backend, such as ClickHouse, would only add more variants. We want one vocabulary for data types and criterion functions that every provider, including SQL Server, uses, with no change to how each database's native types map.

Today SqlServerProvider maps the types in three places. The first maps a DataType to a DbType for typed parameters. Boolean becomes DbType.Boolean, Numeric becomes Int64, Float becomes Double, and String, DateTime and the default all become String. The second maps a SQL Server type name to a DataType. "bit" becomes Boolean, the integer family becomes Numeric, real/numeric/money/float become Float, "datetimeoffset" becomes DateTimeOffset, and anything unrecognised becomes String. The third maps a DataType back to a column definition: bit, datetime, int, decimal(precision, scale), or nvarchar(maxLength). The criterion code also has a StripTime function that truncates a value to midnight using dateadd/datediff. None of this is wrong for SQL Server alone. The problem is that not all of these names appear elsewhere: Postgres already uses Integer but calls floats Decimal, and the shared CLR-type mapper calls integers Int.

The shared enum is being moved to one set of names: Bool, Integer, Real, Text, DateTimeTZ, Date, DateTime, Uuid, Json, Enum and Unknown. The criterion function becomes Date instead of StripTime. The old members probably go away, so every provider has to follow. I could keep the old names as aliases, but then two spellings would live side by side and the drift would start again. A clean rename is better. The compiler will flag every reference the rename misses.

For SQL Server the work is a straight rename that keeps behaviour. Numeric becomes Integer but must still produce DbType.Int64 and the "int" column type. Float becomes Real and still produces Double and decimal(precision, scale). String becomes Text and still produces nvarchar, and the default branch still falls back to Text. DateTimeOffset becomes DateTimeTZ in three places: the parameter value conversion, the "datetimeoffset" type-name mapping, and the nvarchar column fallback. The SQL for the renamed Date criterion stays exactly as it is.

One edge case needs care: the SQL type name "real" maps to DataType.Real. That reads naturally, but I must not confuse the string case labels with the enum. The string cases stay as they are; only the enum values they assign change. The using directives for Zenrilin.Source and Zenrilin.Destination are probably no longer needed here, and I will drop them if nothing in the file still refers to them. I am also declaring that the class implements IDataProvider, to match PostgresProvider and the new ClickHouseProvider, so callers can depend on the interface. I still need to check that SqlServerProvider already satisfies every member of that interface through DataProvider.

Tests should pin down each mapping table. Every SQL Server type name should resolve to the expected DataType, with unknown names falling back to Text. Each DataType should produce the expected DbType and column definition, including decimal with its precision and scale and nvarchar with its maximum length. The Date criterion function should still emit the dateadd/datediff expression. A round trip from type name to DataType and back to a column type would catch any accidental swap of Integer and Real.